In the database window, double-clicking a row in the variables grid does not open that field's properties. Instead, double-clicking the column header opens something. The wanted behaviour is that a double-click on a row opens that field, and a double-click on the header does nothing.

The mouse handler in frmDatabaseMain hit-tests the click on the grid. When the hit type is ColumnHeader, it cancels the event and, for grdVariabili, calls varPropertyFromRow(ht.Row). So the properties action runs only for header clicks, where ht.Row is the header row. A click on a data cell falls through, and the grid probably starts editing it. The comment there talks about blocking column resizing, which suggests the check was aimed at the wrong hit type. I switch the condition to HitTestTypeEnum.Cell and update the comment to say it blocks cell editing. Cancelling the event stays, and so does the row passed to varPropertyFromRow. Header clicks are no longer cancelled, so sorting or resizing behaviour there should be checked. The other branches of the handler, past the grdVariabili case, still need a look to confirm Cell is right for them too.

A test should open the window with a device selected and fire a double-click mouse-down on the header of grdVariabili, then check that no frmVariabili appears. It should then double-click the cell at grid row 2 and assert that the window opened shows disp.Variabili(1), which pins down the mapping from grid row to variable.